If anything throws while the video database's background `_Process` routine is draining its pending add and remove work, the busy flag is never cleared. All later processing then silently stops until restart. A failure in one batch should be logged, and processing should resume on the next call.

Right now `_Process` takes ownership through `Interlocked.CompareExchange` on `_is_busy`. It drains up to the current count of `_info_to_add` and then `_info_to_remove`, calling `_RemoveDatapathDaytable` for each dequeued removal, and resets `_is_busy` to 0 only at the end. If any of those calls throws, the reset is skipped and `_is_busy` stays 1. Every later call then fails the CompareExchange and returns without doing anything, so the queues keep growing with nothing consuming them.

I'll put the loop body in try/finally and clear `_is_busy` in the finally, so it is reset on every path. I'm adding a catch that writes to `Log.WriteToDebugErrorLog` with `_classname` and "_Process". Otherwise the exception would surface from a routine that probably runs on a timer or background thread, which is likely worse. Swallowing it means the rest of that batch is dropped for this pass, but items still queued get picked up next time.

A test should make one add or remove throw, then check that a second `_Process` call still drains the queues.